In the alarm-view manager's create-new-view path, the local that holds the currently selected tree node is named `pp`. The name tells a reader nothing. The code that sets ParentId and appends the new id to the parent's Children reads like guesswork. Rename that local to something self-describing so the parent-assignment logic is easy to follow and review. The code must behave exactly as it does now.

When a new alarm view is created, the method reads `Instance.currentAlarmView` into a local called `pp`. If `pp` is a `node_branch`, the new view's ParentId becomes `pp.AVPEVM.Model.id`. Otherwise it becomes the id of `GetGroup(pp)`, when there is one. Further down, in an else branch, `pp.AVPEVM.Model.Children` is created if it is null, the new id is appended, and `EditObjToClient` pushes the updated parent with the "alarmView" type and its NodeName. The explanatory comment already calls this value "the current node", but the identifier does not, so a reader has to map `pp` back to its meaning every time.

I will rename it to `currentNode`, which matches both the comment and the source property. I am not going to restructure anything along the way. Caching the result of the repeated `GetGroup(currentNode)` call, or adding a null guard on `AVPEVM` in the later branch, would be a behavioural change and does not belong in a rename. The rename is local to this method, so only the uses inside this block change: the null check, the branch test, both ParentId assignments, and the Children/EditObjToClient block. I need to catch every occurrence, including the one in the later else branch, or the build breaks.

No new test is really needed, because behaviour is unchanged. If one exists, it should confirm that creating a view under a branch node, under a leaf inside a group, and with no selection still gives the same ParentId and Children updates as before.